The inventory-change handler in WebManager reads up to five ability set indices per changed item: two stat indices and three passive ones. For each index that is not -1, it builds an ability entry in a roundabout way. It pulls the value into a temporary, allocates a fresh AbilityInfo, and then immediately overwrites that fresh one before adding it to the list. This repeats five times and makes the block harder to read than it needs to be. I'd like it tidied so each slot simply adds the looked-up ability. The behaviour should stay exactly as it is today.

Right now each of the five branches follows the same steps. It calls ItemAbilityData.I.GetAbility(tmpIndex).Value into temp2, creates a new ItemAbilityData.AbilityInfo, and then assigns temp2 over it. Only then does it add the result to itemInfo.AbilitySets or itemInfo.PassiveAbilitySets. The object from the constructor is thrown away at once, so it does nothing. Whether AbilityInfo is a struct or a class, adding temp2 straight to the list stores the same thing. A struct would be copied on add either way, and a class would share the same reference either way. So the temporary and the dummy construction can both go.

I'm keeping the existing .Value access inline and not changing how misses are handled. The comment above the first branch says .Value throws if the index is not in the local ability table. That comment still describes the code afterward, so I leave it alone. Adding a HasValue guard or a TryGet path would be tempting, but it would change behaviour: a bad index would be silently skipped instead of raising. That is a separate decision and not part of this cleanup. I'm also not folding the five near-identical blocks into a loop over field names. The field names differ, and the target list changes partway through, so a one-line body per branch is clearer.

The edge cases stay put. An index of -1 still skips the slot. An unknown index still throws. The order in which entries are appended to each list is unchanged. The int.Parse of each field's string is untouched as well.

This fits a wider sweep of unused locals. In other files, that sweep drops unused sw/sh in SceneFade, nWeek/wDay in UIEventPopup and a block of header stats in UIItemList, and discards the unused out argument in SendTownstate. A test here would feed a change list with a mix of -1 and valid indices. It would check that AbilitySets and PassiveAbilitySets hold the expected entries, in order, equal to what GetAbility returns.